The routine that pulls a COM port number out of a device name uses the cryptic locals `r` and `mc`, which makes it harder to read and maintain. Give them descriptive names while keeping the parsing behaviour exactly as it is.

The method builds a regex that matches a device name containing "(COMn)". The pattern allows 1 to 999 with no leading zero. It collects all matches, and if there is exactly one it parses the first capture group into `portNo`; otherwise `portNo` stays 0. The logic is fine, but the variables `r` and `mc` say nothing about what they hold. I want them to read as `regex` and `matches` so the count check and the indexing explain themselves.

This is purely a rename of two locals inside one method. The pattern, the `Count == 1` condition and the `uint.Parse` call stay as they are, so nothing outside the method is affected. I'm not switching to the static `Regex.Match` or adding a using directive, because that would widen a cosmetic change. Existing tests, or a quick check, should confirm that "Device (COM3)" still yields 3 and that a name without a COM suffix still yields 0.